The lobby avatar menu's mount routine gives its caller no indication of whether the avatar entry actually ended up on the lobby screen. When the "Lobby Pane" child is missing, or the native lobby animation component cannot be found, mounting quietly gives up. The caller cannot tell that apart from a successful mount, or from a screen that already has the overlay. Callers need to know whether the overlay is present so they can react, for example by trying again later, instead of assuming the avatar entry exists.

Today `LobbyAvatarMenu.Mount` returns void. It has three early exits. The first is when a `LobbyAvatarMenu` already exists anywhere under the screen, and because the search includes inactive children, a repeated mount finds the existing overlay. The second is when `screen.transform.Find("Lobby Pane")` returns null. The third is when no component on the host has the type name `UI_LerpOpen`, and only this one reports anything, through `plugin.SelectionWarning`. Otherwise the routine builds the overlay, wires the `eventOnShow` and `eventOnHide` listeners, and calls `SyncVisibility`. A caller cannot distinguish these outcomes, so it has no reason to retry when the screen was not ready yet.

I'm changing the signature to return bool, where true means "the overlay is present on this screen". The already-mounted case returns true because the goal is already met. Treating it as failure would make a retry loop spin forever, or mount a duplicate. The missing-host case and the missing-animation case both return false. Completing the full build returns true after `SyncVisibility`. I prefer a bool over throwing or over an out parameter carrying the reason. The only warning-worthy reason already logs itself, and callers only need a yes or no to decide whether to try again.

There is one edge case. On the missing-animation path the warning fires on every failed call, so a caller that retries each frame could flood the log. Whether that happens depends on how callers use the result, and it probably deserves a look when I update them. A missing "Lobby Pane" stays silent, which fits a screen whose layout may not be built yet. The callers of `Mount` in other files also need updating to use the return value. Existing call sites that ignore it still compile in C#, but the point of the change is lost if no caller reacts to false.

A test should pin down each outcome. A screen without "Lobby Pane" gives false, adds no overlay, and logs no warning. A pane without `UI_LerpOpen` gives false and logs the warning. A well-formed screen gives true and creates exactly one `WKPmx_AvatarSelection` child. A second call on the same screen, even with the overlay inactive, gives true and adds no second overlay.